The item-drawing and UI-material code no longer matches the current `shaderType` and `itemType` enums. It refers to shader slots and item-type bits by names that the enums do not define, so the project does not build. The calls should point at the matching current members. Two materials need this: the secondary UI material and the additive UI material. The item-type tests also need it: the upgrade-effect background, the grade display for equipment, and hiding the name box for currency rewards. Each of these should behave as it did before.

In `gu`, the UI materials are created lazily. `_mtrlUI2` is built from `shaderManager._shader[(int)shaderType.UI2]` and `_mtrlUI_Additive` from `shaderType.Alpha_Additive`. In the item drawing code, two checks mask `item._proto._itemType` against a hand-written OR of nine equipment bits: earring, pendant, ring, weapon, chest, boots, helmet, amulet and glove. One gates the effect-grade icon background and another gates the grade display. The name background and the name text are skipped for `Reward` and `MissionReward` draws when the item carries `supplyBoxCoin` or `supplyBoxCash`. None of these member names exist in the enums as they are now defined, so every one of these lines fails to compile.

The closest current members are `shaderType.UI2_UnlitTexture` for the plain UI shader and `shaderType.Particles_Additive` for the additive one. For item types, there is a single `itemType.equip` mask that covers wearable gear, and `itemType.cash` and `itemType.gold` cover the currency rewards. I'd rather use `equip` than rebuild the nine-bit OR out of whatever slot bits exist today. Two checks in this file need the same idea of "equipment". A named mask keeps them in step, and it won't drift if slot bits are added. Before relying on it, I still need to confirm that `equip` covers the same kinds the old list did. If it is wider or narrower, the upgrade glow and grade row will appear on different items.

The edge cases are mostly about meaning, not syntax. The `supplyBox` test in the name-background branch stays as it is. But I should check that `cash | gold` really matches the old coin and cash boxes. If it doesn't, reward cells for plain supply boxes would start or stop showing names. The shader indices only work if `shaderManager._shader` is filled in the same enum order. I should also check that `Particles_Additive` blends the way the old additive UI shader did.

Other places in the project reference the old names too, probably including other shader lookups and item-type masks, and they need the same update for the build to pass. For verification, I want to confirm that the project compiles. Then I'll check that gold and cash reward cells still hide their name boxes, that equipment items still show the upgrade glow and grade row, and that the UI2 and additive materials render as before.